The resource strings behind our validation messages and menu labels carry meaningless names such as Texts.sjdghftsajgdjhsgdhas. Nobody can tell which message a call shows without opening the resources. The keys should get descriptive names that say what each message is for, and what users see should not change.

In this form, two validation paths show warnings whose resource keys tell nothing. One path runs when any of comboSoubor, comboKatalog or comboKapitola is empty, and the other whenever comboSoubor is empty. The first uses Texts.hgfjhsdgfsdhfshdgfgfs and the second Texts.sjdghftsajgdjhsgdhas. The same file-combo key also shows up in other forms, so renaming it in one place only would break the build. I'll give the keys names that describe their purpose: FillFileCatalogChapterCombos, and FillFileCombo as the single shared name. The button, icon and control flow around each call stay the same.

The renamed keys, and the properties Texts exposes for them, need to change in every place that uses them. Texts2 gets the same treatment, although I probably won't rename every key in one pass. The build is the main check that nothing is missed. A test could assert that each renamed key still resolves to the same non-empty string it returned before.